GlobalVariables exposes the same state under many duplicate names. The game mode alone is reachable as GameMode, mode and CurrentGameMode, and there are also data, instance, isStandard, isVersus and others. Callers mix these, so it is hard to tell which names are real. Consolidate on one name per piece of state so the code reads consistently.

GlobalVariables declares real fields such as CurrentGameMode, Players, CurrentSong, Settings, IsPracticeMode and ReturnFromPractice. It then layers forwarding properties over them: GameMode and mode for the game mode, data, instance and GameState for Instance, OnlineSettings for Settings, and isStandard and isVersus for ReturnFromPractice and IsPracticeMode. The comment on isStandard shows the problem. The main menu writes through one set of names while practice reads another, so a reader has to trace the aliases to see which flag is set. I'm deleting the aliases instead of adding more comments, and moving every caller onto the backing member.

In this file, the left/right toggle and UpdateGameModeDisplay read GameMode, so both switch to CurrentGameMode. Other callers must move too, or they stop compiling: MainMenu, CHNetManager, OnlineLobbyMenu, GameplayPlayerSync and the online test. The main menu's isStandard = true must become ReturnFromPractice = true, not a literal rename, so the behaviour stays the same. Any remaining uses of canPlayNewSongs, chartConfig or bgFolder still need a search. The existing online test should keep asserting that the host's Versus mode reaches CurrentGameMode.